Checkout and editor pages declare their routes through long stacks of Route attributes repeated on each partial-class file of the same page, which makes them hard to keep in sync. Route declarations should live in one place. The checkout page should also refresh the MPK consent check through the shared session service.

CheckoutPage2 is a partial class split across several files, and at least two of them carry the same nine checkout/summary Route attributes. The StandardEditorAdvancePage and /ep editor partials repeat the same pattern. Duplicating routes across partials is fragile: adding a sub-route means editing every partial, and I suspect the duplicates are what trips the router. I'm taking the attributes off the code-behind partials. I still need to confirm that each route is declared exactly once elsewhere, probably through @page directives in the markup, so no URL such as /{ConfigParameter}/checkout/summary/inpost-geowidget stops resolving.

At the end of initialization, the page calls its own CheckConsents. I'm replacing that with SessionService.CheckMpkConsentsLastUpdate so the consent logic sits with the session rather than in the page. Any other callers of CheckConsents still need a look before it goes. A test should navigate to every former route and confirm the right page renders, and it should check that the consent check still runs after GetProductDeliveryTime.